The trigger's cylinder number can be edited whenever the trigger source is a cylinder and the app is not in playback. That holds even in sweeps that never use it, so the control invites a setting that does nothing. Only the cylinder ignition sweeps take a cylinder number. The cylinder number should be modifiable only in those sweeps, and in all other sweeps it should stay locked.

Today `IsModifiableCylinderNumber` checks only `!m_inPlaybackMode && Source.IsCylinder()`. Visibility comes in through `SetAttibuteVisibility(inPlaybackMode)`, which the trigger collection calls for each trigger. The trigger has no idea which sweep is active. Yet the cylinder number is used only by the cylinder ignition sweeps (through `ChangeTriggerCylinderNumber`), so elsewhere the editable field is misleading. The trigger already stores the playback flag given to it from outside. I will store a second flag, `m_cylinderSweep`, alongside it and pass it through the same method, instead of giving `Trigger` a reference to the sweep or the settings. I will also add a short comment saying why the property needs it.

The collection caller has to pass `scopeSettings.Sweep != null && scopeSettings.Sweep.IsIgnitionCylinderSweep()`. The null check matters because a settings object may have no sweep yet. The copy constructor must copy the new field along with `m_inPlaybackMode`, or a cloned trigger would lose its editability. The flag is runtime state, like the playback one, so it is not serialized. A test should check that the property is false for a cylinder source in a non-cylinder sweep, true in a cylinder ignition sweep outside playback, false in playback, and that a copy keeps the flag.